In the tax amortisation summary report, the header lines that list the active filters sometimes show stray text. If only the cost-centre range is set, with the plant range left at 0..999, the cost-centre line starts with whatever the previous header line printed. The same happens in the KRST/inventory-number, asset group/kind and SSGW/activity/type lines when only their second or third filter is active. Each filter line should show only its own filters. Also, a cost-centre range should print both bounds in the same seven-digit format. At present the lower bound looks truncated.

Each filter block in this header section writes into the shared field parent.parent.parent.v_linia.Linia_wydruku and then prints it through linia_na_wydruk. In every block the first sub-filter assigns the field outright. The plant range, KRST, group and SSGW branches work this way. The later sub-filters append by taking Strings.STrim of the current value and adding a space and their own text. This is fine when the first branch has run. When it is skipped, because its own bounds are at their defaults while a later filter in the same block is set, the append starts from whatever the field held before. That is the text of the previously printed header line. The existing comment on the cost-centre branch even admits the previous line's text is trimmed and prefixed.

So the cause is shared state that nothing resets between lines. The grouping conditions are correct. A block is entered only when one of its bounds differs from the "no filter" values: 0/999 for plants, 0/9999999 for cost centres, blank or MaxNrInw for inventory numbers, 0/999 for KRST, and blank or "ZZZZZZ" for dictionary ranges. Only the starting content of the line is wrong.

I considered three fixes. One is to make each appending branch check whether the replacing branch ran. Another is to clear the field after each print. The first doubles the already long conditions and must be repeated for every appender. The second depends on what linia_na_wydruk does with the field, which I'd rather not assume, and the title and period lines printed earlier would still leave text behind. The simplest local fix is to set Linia_wydruku to an empty string as the first statement inside each of the four outer filter blocks. When the first sub-filter runs, it overwrites the field anyway, so nothing changes for that case. When it doesn't run, the appender trims an empty string and adds only its own part. I also need to rewrite the cost-centre comment, because it describes the old behaviour.

While in the cost-centre expression, I notice the range form formats the lower bound with "#3P0Z0" and the upper with "#7P0Z0". The single-value form already uses "#7P0Z0". Cost centres go up to 9999999, so the lower bound should use the seven-digit picture too. I'll align it.

The edge cases are within each block. With the plant filter alone, the line is unchanged. With both plant and cost-centre filters, the text joins as before. With cost centres alone, the line now holds only the cost-centre text. The same pattern applies to inventory number without KRST, asset kind without group, and activity type or type without SSGW. The blocks I'm touching are the four shown. Any other header blocks further down that follow the same replace-then-append pattern probably need the same treatment, and that still needs a look.

A test should run the report with only a cost-centre range, such as 5..1234567, and the other filters at defaults. It should assert the cost-centre line contains no text from the period or title line, and that both bounds appear as seven-digit numbers. Further cases should set only the asset-kind range, and only the activity-type or type range, and check each line holds just its own filter. Plant-plus-cost-centre and group-plus-kind runs should also be checked to confirm the combined lines still join both parts.